When a player leaves a dance group entry ceremony, the quit reason reaches the player as a raw tips key such as "Ceremony_QuitType_KickOutDanceGroup" and not as readable text. The player should see the localized message for their quit type. An unmatched quit type should still give no message.

Today the method in DanceGroupCeremonyData that maps a quit type to a message only picks a tips key. For example, it sets "Ceremony_QuitType_KickOutDanceGroup" for the kick-out case and returns that key as is. When no branch matches, the key stays empty, and an empty result means "no tip". So any caller that shows the result puts the internal key on screen. I will resolve the key into its text at the return. That way every caller gets display text and none of them has to remember to look it up.

The lookup goes through SystemTips.GetTipsContent, so I need the PrideLor.Client.Data.Tips namespace. I check for empty first with string.IsNullOrEmpty and pass the empty value straight through. This keeps the no-tip case unchanged and never asks the tips table for an empty key. It is still worth checking whether any caller compares the result against a key. A test should pin down two things: the kick-out type yields the tip's content rather than the key, and an unmatched type still yields an empty result.